The progress window's worker callbacks and the category generator still pump the Windows Forms message loop from inside their handlers. That re-entrant pumping is fragile; Mono crashes when it happens on the wrong thread. Progress, abort and error reporting should keep working without anything pumping messages from these spots.

Today OnAbortRequest and OnError both call Application.DoEvents when InvokeRequired is false, meaning when they run on the UI thread. The abort handler then returns m_abort, and the error handler builds a file-plus-tab-plus-message key. The generator does the same before its category loop, guarded by Application.MessageLoop. Its comment says that code runs on frmProgress's worker. The guards exist only because pumping from a worker crashes Mono. Even on the UI thread, DoEvents re-enters the message loop in the middle of a callback, so the same handlers can be invoked recursively. I would rather remove every call than keep refining the guards.

The abort answer still comes from m_abort, which the Abort button or a "No" reply sets. The duplicate-error handling is unchanged. What I still need to check is whether any path runs the work synchronously on the UI thread. If one does, the window stops repainting during that run, and the fix there is to move the work to the worker, not to bring DoEvents back. A test should pin down two things: pressing Abort mid-run stops the worker, and an error reported twice for one file is listed once.